In the sales report, the breakdown table can show the wrong grouping. If I change the grouping twice in quick succession and the reply for the earlier choice arrives after the later one, the older rows and totals overwrite the newer ones. An error from the older read can also surface. The table and totals should always match the grouping currently selected.

LoadBreakdownAsync takes the page-wide generation `gen` and, once the reply comes back, throws the result away only if `gen != _gen`. A grouping change reloads only the breakdown. It reads `Range()` and `Group.Code` afresh but probably passes in the same `_gen`. So two quick grouping changes start two SalesReportAsync calls that both pass the check. Whichever finishes last fills `Rows`, `_report` and `TotalsText`, even when it belongs to the older grouping. The catch block has the same gap, so a failed stale read can call `Fail`.

Bumping `_gen` on every grouping change would fix the race, but it would also cancel the other reads that `_gen` guards, such as tax or stock, started for the same period. So I'm giving the breakdown its own counter, `_breakdownGen`. Each call that gets past the opening `CanSeeBreakdown`/`OnSales` check takes `mine = ++_breakdownGen` before awaiting. The result and the error are applied only when both `gen == _gen` and `mine == _breakdownGen`. A period change is still dropped through `_gen`, and a superseded grouping is dropped through the new counter. A test should switch grouping twice while the first reply is held back, and check that the rows and totals match the second grouping and that no error is shown.